Scaling a `Bound2<int>` by a double fails today. The result of the multiplication cannot be turned back into the box's own element type, so integer boxes cannot be scaled at all. Multiplying a whole-number box by a double should work and return a box of the same element type.

The `Bound2<T>` operator `*` with a double computes each corner coordinate with `Operators.MultiplyObject(p.X1, z)` and then does a direct `(T)` cast on the boxed result. Multiplying an int by a double probably yields a boxed double. Unboxing a boxed double straight to int throws at runtime, so this only works when T is already double. Doubles pass the existing tests, which is why the bug stayed hidden.

I'll run each product through `Convert.ChangeType(..., typeof(T))` before the cast, so the value is converted rather than unboxed. This keeps the generic shape and needs no per-type branches. Fractional results get rounded by Convert's rules (banker's rounding) rather than truncated, which is worth knowing. In the test I'll scale an int box (1,2)-(3,4) by 2.0 and assert Left, Bottom, Right, Top are 2, 4, 6, 8, all still ints. The other generic operators probably deserve a look for the same cast pattern.